Opening a long document freezes the editor for a while. Deciding whether any page looks like a scan (pictures and no text) means looking through every page. That happens on the UI thread the first time the scan indicator is read and again after each change to the pages. On a big document this stalls the window. The scan indicator should be worked out without blocking the interface. It is fine for it to read false at first and then switch on once the pages have been looked through, so long as bindings are told when it changes.

Right now the IsScan getter caches a tuple of Generation, _lastStamp and the answer in _scan. Whenever that tuple no longer matches, it runs Enumerable.Range over PageCount calling Pdf.IsScan synchronously inside the getter. The getter is read by bindings on the UI thread, so for a long document the first read and every read after an edit block that thread for as long as the page walk takes. The cache avoids repeats, but it doesn't help with the first cost or the cost after each change.

I'll split the cached state into the (Generation, _lastStamp) pair that was last checked and a separate _isScan value. When the getter sees the pair is stale, it records the new pair at once, so repeated reads don't start repeated walks, and returns the current _isScan. The walk itself runs in Task.Run. It captures Pdf into a local so it works on the document as it was. The continuation goes back on Scheduler(), so the write and Raise(nameof(IsScan)) happen on the UI side. An answer that arrives after the pages have changed again is dropped, because its captured state no longer equals _scanChecked, and the newer check will decide. I also skip the raise if the task faulted or if the result equals the current value, which avoids needless notifications.

Making the getter async-with-notification, instead of precomputing on load, keeps the existing trigger points. Generation and the stamp are already how page changes are detected. The cost is that IsScan reports false until the first look finishes, so the doc comment should say that. I still need to check whether walking a Pdf off the UI thread is fine while edits continue; I believe other work on copies relies on something similar. The existing test has to become async. It should read IsScan, see false, wait for the PropertyChanged on IsScan with a timeout, and then see true for a document with a picture-only page.